Finding the enclosing ChartGroupWidget from a chart's navigation widget currently depends on a lookup method called on that widget itself. Callers in several chart widgets need one shared way to do this parent search, giving the same result everywhere, without relying on the navigation widget type.

Today this file calls parent_chart_navi.get_nearest_parent_with_type<ChartGroupWidget>() in two places. The first is in the reply path, next to the comment saying front (older-data) requests are merged elsewhere, so on_replied runs only for full loads. The second is in the non-push branch. That branch clears list_over_lap_candle and, if a group widget is found, clears its title_dock_over_lap children before load_current_security_over_lap(). I want the parent search to live in one static helper that takes the starting element as an argument. Then every widget walks up the tree the same way, and the search no longer depends on the method being available on parent_chart_navi.

I am switching both call sites to Helpers.get_nearest_parent_with_type<ChartGroupWidget>(parent_chart_navi) and keeping the null check that follows the second one. Another widget file has the same call, and I am changing it the same way. Any other callers in the project still need a search. Whether the helper returns null when parent_chart_navi is null, instead of throwing, also needs a look. A test should confirm that both paths find the same ChartGroupWidget as before, and that a non-push reload clears the overlap title dock when a group exists and is skipped when none does.